The counter test only checks counters that are typed in and saved. Nothing covers the check that runs before a manual general and colour reading is entered. That check must reject colour above general and reject a mono part (general minus colour) that shrinks. Each rejection should give its own message, because billing depends on these readings.

The existing test inserts physical counters through inserirContador. It asserts that a reading below an existing one is refused with "Contador inferior a um já cadastrado!" and that the stored list stays at 4000 and 5000. ValidaContadores is the pre-entry check for a new general/colour pair, and it is never exercised. To exercise it, the printer first needs a colour history. I plan to add a colour counter (type 3, value 1000, dated the previous day) through the helper p.Contador, then call ValidaContadores on the first printer with general 5200 and the optional arguments left null.

Three cases should be pinned. Colour 1100 passes: mono becomes 4100, which is not below the earlier 4000. Colour 1300 gives mono 3900, so it must fail with "Contadores estão registrando faturamentos negativos!". Colour 5300 exceeds the general reading and must fail with "Contador color não pode ser maior que o contador geral!". I put the erro string into the passing assertion so a failure explains itself. I am inferring that the mono comparison is against the earlier general minus the earlier colour. That needs checking in the BL before I rely on it.